In ChannelRouter, the accessor for the device's MIDI filter is called GetInputFilter. The name suggests the filter only handles input. In fact it is the filter the router connects to the output node and hangs its other parts off. I want it to carry a name that matches what it is, so readers of the attach and detach paths are not misled. Behaviour must stay the same.

Right now Attach calls GetInputFilter three times. It connects that filter to outputNode. When GetActiveChannel returns something other than -1, it connects the new channelFilter to it. It also uses it as itemHost's parent when there is no channel filter. Detach disconnects it with ConnectTo(null) before it tears down the channel filter and the host. So the object is really the device's MIDI filter on the path out to the session, and "Input" describes it badly. I'll rename the accessor to GetMidiFilter. I won't add a second accessor or an alias, because two names for one filter is exactly the confusion I'm trying to remove. The call sites in this class change only in name. The connection order and the null handling in Detach stay exactly as they are.

The accessor is probably declared on MidiDeviceBase. Other subclasses and callers likely use it too, so I'll go over every reference across the project in the same change, or the build breaks. No test needs new logic. The existing attach/detach coverage should still show three things: the filter ends up connected to the output node, the channel filter feeds into it when one channel is active, and after Detach it is disconnected.